The connection-check code in the diagram business services refers to ObjectType members by several different names. One spot uses Base, NetworkUnit and GeneralUnit, another uses OBJ_TY_BASE_UNIT or General, and the factories use yet other forms. Each kind should be named one consistent way everywhere, so the enum, the factories and the connection checks agree on the kind names. This matters because the build depends on every reference matching the enum, and the checks should keep behaving as before.

In this method the source kind is read from bizPartsFrom and the target kind from bizPartsTo. The check only runs when the source is one of eight kinds. The target kind then picks the branch: a base or main base goes to CheckConnectedToBaseUnit, a network unit goes to CheckConnectedToNetworkBase, and a general unit goes to the general-GOT check. Today the base, network-unit and general-unit members appear here as Base, NetworkUnit and GeneralUnit. Sibling files refer to the same kinds as OBJ_TY_BASE_UNIT, OBJ_TY_GENERAL_UNIT, General and so on. The enum is moving to one spelling per kind: EBASEUNIT, ENETWORKUNIT, EGENERALUNIT. Every reference has to follow that spelling, or the code will not compile.

I only rename the references and leave the conditions alone. MainBase, APModel, IntelliAPU, APUnitInput and CC_LINK_IE_Field_Network_General_Unit keep their names in this method, so I don't touch them. Adding aliases to the enum would keep old code compiling, but it would carry on the naming mix this work is meant to end. A plain rename keeps the logic as it is. The one risk is mapping an old name to the wrong new member. General in the sibling file and GeneralUnit here both become EGENERALUNIT, and I should confirm in the enum that they were really the same kind before.

The other users have to change at the same time: the FXV factory switch, the availability checker, which also renames PropertyType members, and the branch-connection switch, which also renames NetworkType members. A test should cover one target from each branch, base, network unit and general unit, and check that the same check method runs as before.